The local list in `UnlockManager.SetUnlockInternal` is named `newGoUnlocks`. Nothing in the method explains the "Go" part, so readers can misread what the list holds. The method should collect and return the newly unlocked entries under a name that plainly says so, with behavior unchanged.

`SetUnlockInternal` walks the `UnlockData` entries stored in `mUnlockDict` for the given business. For each matching entry, it adds that entry to a local list if it was not yet unlocked, then sets `unlock` to true and increments a count. It stores the count in `mUnlockCount[businessId]` and returns the list. The list's name, `newGoUnlocks`, includes "Go", and it is unclear what that means here. The list just holds entries that became unlocked during this call. I'll rename it `newUnlocks`, which says exactly that. I'm doing the same kind of cleanup elsewhere, for example `records_1`, `Update1` and `building1`.

This is a rename of a local variable only. The return type, the condition for adding an entry, and the count update all stay the same, so callers need no changes. There is no behavior to test beyond what existing tests already cover. If any test pins down anything, it should be that only entries with `unlock` previously false come back from the call.